Two spots in the YouTubeLive code carry casts that do nothing: one on the broadcast projection value before its empty check, and one around the scaled overlay width and height before rounding. They add clutter and probably trigger redundant-cast warnings. Remove them without changing behaviour.

When reading the broadcast content details, the code casts liveBroadcastContentDetails.Projection to String before passing it to string.IsNullOrEmpty. The fallback to "rectangular" then uses the same property uncast, which suggests it is already a string and the cast is noise. In the overlay resize handler, each of the parsed width and height is multiplied by Overlay.ScaleX or ScaleY, and the product is wrapped in a (double) cast before Math.Round. If the scale factors are double, as is likely, the product is already a double and the cast changes nothing. Even if they were float, the product would still convert implicitly to double for Math.Round. So the rounding result, and the 600 × 1.25 → 750 example in the comment, stay the same.

I will only drop the casts. I will not reshape the parsing, even though non-numeric or missing values still throw. That is outside this cleanup. I should check the real types of Projection and ScaleX/ScaleY so that no overload resolution shifts. A test should confirm that an empty or missing projection still resolves to "rectangular", and that scaled sizes round the same as before.